The test suites each have their own local HTTP server helper. The boot services tests keep one: it takes a file path, spins a background task, and stays open only for as long as the test's using block. The services tests keep another that answers a single request and then closes. They differ in lifetime and shape, and other suites borrow one of them through a static call. I want every test that needs a settings server to use one shared way of serving a body on a free local port. That server should answer every request and be cleaned up when the test ends, even if the test forgets to close it.

Right now BootServicesTests has a static Serve that takes the settings, a file path and an out URL. It writes the settings to the file with DataStore.StoreAtPath. It opens a TcpListener on port 0 to find a free loopback port, then stops it. Next it starts an HttpListener on that prefix and appends "config.json". A Task.Run loop then keeps answering each request by reading the file from disk until the listener stops. The only thing that closes it is the using block. ServicesTests has its own version that serves a body once and then closes the listener. RunExtrasTests reaches across and calls ServicesTests.Serve. The problem is duplication, and a one-shot server breaks if the loader retries or a second request comes in.

The base class GameTest is getting a single protected Serve(string body, out string url). It uses the same port probe and keeps re-arming BeginGetContext, so it answers every request. It also records the listener in a list that Dispose closes. That makes the test's end the latest point of cleanup. With that in place, the boot tests don't need their own networking. I'll keep a thin instance overload, Serve(ServerDataSave, out url), that stores the settings to config.json under dataPath and passes the file's text to the base Serve. That keeps the "serves what the config object writes" meaning without a caller passing the path. It also can't be static any more, because it reads dataPath.

One behaviour changes: the old loop re-read the file on every request, but the new server serves the text read once. The tests store the file once before serving, so that should make no difference, though I should check that no test rewrites config.json afterwards expecting fresh content. The URL now ends in "server.json" rather than "config.json". That should be harmless if LoadServerData only uses the URL as given, which is worth a quick look. The using blocks can stay, because closing twice should be fine. After this, System.Net.Sockets and System.Threading.Tasks are no longer needed in this file.

The other callers move to the out-url form. RunExtrasTests also picks up a shared Key helper. For tests, the existing boot tests should still see the downloaded settings applied and the newer stored version win. It would also help to have one check that the listener is closed after Dispose even without a using block.